The online news list matches users against the comma-separated BrowUserCode and ReadUser fields by substring. A user whose code is a prefix or part of another user's code therefore sees news addressed only to that other user, and items can show as already read when they are not. Matching must be on whole user codes only.

The list query filters NewsInfo with `BrowUserCode like ',%code%'`. That only checks that the field starts with a comma and contains the code somewhere, so "u1" matches a list that holds only "u12". The read-state check in the item-bound handler has the same flaw. It looks for `","+myUserCode.Value` in cell 6 (probably ReadUser), which also matches longer codes that begin with the user's code. The '所有人员' clause has no such problem and I leave it alone.

For the query, I wrap the column as `','+BrowUserCode+','` and match `'%,code,%'`. Then only a whole token matches, whether or not the stored value already has leading or trailing commas. In C# I append a comma to the cell text and search for `","+code+","`. That still depends on the stored ReadUser value starting with a comma, which is worth checking. The same substring pattern is used against BrowUserCode and EditUserCode in other modules, so those get the same fix.

A test should cover codes "u1" and "u12". "u1" must not see news addressed only to "u12". "u1" must still see news addressed to it when its code is first or last in the list.